Several dialogs fill their list views by pasting the same query-and-fill loop, each with its own try/catch. The shared list-view loader can't take query parameters, so these dialogs can't use it. Parameterised queries should go through the shared loader so the fill logic lives in one place.

Right now this dialog builds its own `lsvdetails` rows. It calls `functions.conn.fetch_data(sql, r_id)` and makes a `ListViewItem` from column 0, which also becomes the item's Tag. It adds the remaining columns as subitems and logs any exception to the console. The member and dosage dialogs carry near-identical copies. The shared `functions.load_listview(sql, lview)` already does this kind of fill and sets the cursor while it works. It only accepts a bare SQL string, though, which is probably why the copies exist.

I'll add a trailing `params object[] values` to `load_listview` and pass it through to `conn.fetch_data`. Existing two-argument callers should still compile because the array is empty. That assumes `fetch_data` is itself variadic, which I still need to check. Each dialog then becomes a single call, and its `System.Data` using goes away.

The shared loader's body needs a look before I rely on it. It should match the old Tag-from-column-0 behaviour, keep the same error handling, and restore the cursor. A test should confirm a parameterised query fills the same rows and Tags as before.